In the MetroSkin model code that assigns tile images to navigation items, the local holding the fallback tile image name is called `fileName2`. That name says nothing about its role. It should read clearly as the default image used when no item-specific tile exists, with no change in behavior.

For each item, this loop takes the item's "Name" label and builds `fileName` as that name plus ".jpg". It then checks whether that file exists under the skin's images folder. If it does not, it sets "TileImgUri" to `fileName2`, which always holds "defaultTileImg.jpg". The name `fileName2` suggests a second candidate of the same kind, when it is really the fallback. Anyone reading the else branch has to look back to see what it holds. Renaming it to `defaultFileName` makes the fallback plain where it is used.

This is a rename only. The string value, the existence probe and the label key all stay the same. I could drop the local and inline the string literal, but a named local keeps the intent readable and keeps the change minimal. The variable is declared and used only within this block, so nothing else needs updating. No new test is needed, because behavior is unchanged. Any existing check that a missing tile image falls back to "defaultTileImg.jpg" should still pass.